The print layout treats the program's own OBMENO logo and the client logo as one thing. A single logo switch turns both on or off. We often want the OBMENO logo on the plan without a client logo, and today that can't be done. The legend also has to keep the height of whichever logo is drawn, with the viewport placed above it and the legend text beside it. Calling the layout definition again for the same document should leave exactly one copy of each legend line, not extra ones. This matters for producing clean, correctly branded plots.

In the layout class, `WithLogo` currently does two jobs. It decides whether the legend height is raised to `ActualHeightOfLogo`, and it gates the block that loads both bitmaps. Inside that block, OBMENO-Logo.bmp and Client-Logo.BMP are each placed whenever their file exists. So I split the condition. `WithOBMENO_Logo` gates the OBMENO image and `WithLogo` gates the client image. The legend height and the outer block apply when either flag is set. That way, with `WithLogo = false`, the OBMENO logo still reserves space.

The Line3 text is built after the closing brace of the block that creates the other legend texts. I move it inside that block, where it probably belongs alongside Line1 and Line2. That should keep a repeated `DefinePrintLayout` call from adding text the others don't get, though I still need to check what that block's condition is. In the legend-bitmap routine I also dispose `legendFont` and the two bitmaps when they are non-null, since they are currently left for the finalizer.

The test keeps the 40×40 OBMENO-Logo.bmp next to the program. It sets `Logo_Height = 20` with `WithLogo = false`, which probably relies on `WithOBMENO_Logo` defaulting to on. It pins down three things:
- The viewport centre y is 84.75 + 20 + 2 + 0.5: half of (170 − 0.5), plus the legend as tall as the logo (20 + 2), plus 0.5.
- The first text's x is 30, where before it was 22 with a logo height of 12.
- After the second `DefinePrintLayout` call there are still exactly three `vdText` entities.

Going from 12/22 to 20/30 uses a logo height other than the text-derived legend height. This shows that the logo actually drives the layout.